The sync paging test still assumes the old seed data: it expects seven localised strings at levels 7 to 13. The seed now holds strings up to level 16, so the test's final stored-level expectation is wrong. Update the test so it matches the current seed and keeps verifying sync paging.

Sync_PagesFromTheStoredLevelUntilNoMoreData takes the first two recorded calls to V2/Sync/LocStrings and checks that their SyncLevel values are 0 and then 11. With five strings per page, the second page starts at the fifth string's level. Afterwards it reads the stored level for "LocalisedString" through SyncLevel_GetLongFor and expects 13. The seed's last string now sits at level 16, probably because strings were added after the old highest level. So the stored level ends at 16 and the assertion of 13 is stale.

The paging expectation of 0 and 11 still holds, because only the first two calls are taken and the fifth string's level is unchanged. I will keep that assertion and the Error_Title lookup, raise the expected stored level to 16, and reword the comment to describe the seed's strings at levels 7..16 without a fixed count. The test should pin both the page boundary and the final level, so that a seed change which breaks either one shows up.